The HUD manager's scoring and ammo display code has accumulated small readability problems. The end-of-match difficulty bonus compares the selected difficulty against bare numbers 5 and 8, so a reader has to guess which levels they mean. Numbers are turned into label text by odd concatenation tricks. The rank is looked up twice when once is enough. One local variable has an unclear name. Please tidy this code so it reads clearly, with nothing the player sees changing: the same XP, rank, ammo, health and bonus text and values as today.

The end-of-match rewards code awards a bonus based on `GameManager.selectedDifficulty`. It compares against the literals 5 and 8. The reward text makes clear that these mean medium and realistic, but the numbers do not say so on their own. If the difficulty numbering ever shifts, this is the kind of place that silently stops paying out. I want these comparisons to use `GameManager.DIFFICULTY_MEDIUM` and `GameManager.DIFFICULTY_REALISTIC`. Before relying on them, I need to confirm that GameManager really exposes those names with the values 5 and 8. Otherwise the bonus would move to different difficulties, or the build would fail.

Several labels build their text by adding an int to `string.Empty`, either before or after it. This covers `levelNumber`, `throwableAmmoText`, `remainingAmmo` and `remainingMags`. For an int, that concatenation gives the same string as `ToString()` under the current culture, so calling `ToString()` directly says what is meant without changing any output. The same goes for the XP counter coroutine. In `(int)Mathf.Lerp(...) + "XP"`, the cast already binds tighter than the `+`, so the extra outer parentheses can go and the text stays identical. I am not changing `nextRankXP + "XP"` or the reward description strings, because those mix numbers into longer text where concatenation is the natural form.

In the block that fills in the rank display, `thisRank` is already computed from `tempCurrentXP`, but `rankName.text` calls `RankManager.Instance.getRank(tempCurrentXP)` a second time. Reusing `thisRank` removes the duplicate lookup. The result is the same only if `getRank` is deterministic for a given XP value, which it probably is; I should glance at RankManager to be sure. I am leaving the `getRankNumber` call as it is, since no rank number is cached nearby. In the later level-up branch, the rank is looked up from `SettingsManager.XP` after the XP has been updated, so there is nothing cached to reuse there, and only the string conversion changes.

In the score list code, the pooled row object is called `go1`. There is no `go2` or other `go` in that block, so the suffix suggests a sibling that doesn't exist. Renaming it to `go` keeps it consistent with its single use. This only touches the three lines that use it and the `allScoreListItems.Add` call.

`UpdateHealthBar` casts `player.maxHealth` to int before passing it to `healthBar.UpdateValue`. I want to drop that cast, but it is only safe if `maxHealth` is already an int, or if `UpdateValue` has a matching overload that gives the same result. If `maxHealth` is a float, removing the cast either breaks compilation or picks a different overload. So I need to check the Player field's type and the health bar's signature. I'll keep the cast on `player.health`, since that is likely a float that really needs truncating.

None of this should change behaviour, so a check should pin down that nothing visible moves. After a match on each difficulty, the bonus line and XP total should match what they were before, and only medium and realistic should get the 100 and 200 XP bonuses. Ammo, mags and throwable counts should render the same digits, including zero. The rank name and level number should show the same values before and after a level-up. The scoreboard should still add and reuse pooled rows per player, and the health bar should fill the same way at full and partial health.